The camera assistant view and the video preview service each hard-code the virtual camera's output frame as 1080 by 1920 BGR24. The numbers 1080, 1920 and the byte size 1080×1920×3 appear across buffer allocations, bitmap creation, strides and the frame reader. If the output size ever changes in one place and not the others, frames will be mis-sized or torn. I want the output dimensions to come from a single place that both the view and the preview service use. A few unclear local names should also be cleaned up along the way. Behaviour should otherwise stay the same.

Right now CameraAssistantView allocates _latestVideoFrame and _latestCameraFrameBuffer as 1080 * 1920 * 3 bytes. It builds BitmapSource instances with a width of 1080, a height of 1920 and a stride of 1080 * 3. The output path uses local consts outputWidth = 1080 and outputHeight = 1920. In VideoPreviewService, ReadFramesAsync sizes its read buffer as 1920*1080*3. All of these have to agree with each other and with whatever the virtual camera output actually expects. Nothing in the code ties them together. That is the real hazard: the buffer byte count, the Bitmap width/height and the stride are three separate facts that must stay consistent.

VirtualCameraOutputService is the natural owner of these numbers, since it defines what the virtual camera consumes. So I reference VirtualCameraOutputService.Width, Height and FrameBytes everywhere instead of literals. I could instead add private consts inside the view, but that would still leave VideoPreviewService with its own copy. The goal is one source. The local outputWidth and outputHeight stay declared as const, so Width and Height on the service must be compile-time constants. FrameBytes probably needs to be a constant too, or at least static, to work as a field initializer. I need to confirm how the service declares them. The stride stays computed as Width * 3 because the pixel format is Bgr24. If FrameBytes is not exactly Width * Height * 3, BitmapSource.Create will reject the buffer or misread it, so that relationship has to hold in the service's definition.

While in these files I tidy some names. DecodeOutputBgr24's parameter is called jpeg, but it takes whatever bytes came from a data URL and BitmapImage decodes any supported format, so encodedImage is more honest. In VideoPreviewService.StartDecoder, dlDir holds the path returned by FindToolPath, which is an executable used as FileName, not a directory. I rename it to toolPath and update the ProbeDurationAsync call that uses it. I also drop a few single-use temporaries: the request int in UpdateCameraPreview, the base64 string, and the offset TimeSpan in the preview service. Each expression is evaluated once either way, so ordering and semantics are unchanged. In particular, the Interlocked.Increment still happens before the async call starts.

Edge cases are limited. The frame readers and bitmap creators have to keep using the same lock objects, and nothing here changes locking. If the service dimensions were ever changed to something with a different aspect ratio, callers that compute letterboxing from outputWidth and outputHeight would follow automatically. That is the point of the change, but those paths still deserve a look.

A test should assert that VirtualCameraOutputService.FrameBytes equals Width * Height * 3. It should also check that a BitmapSource created from a buffer of FrameBytes with stride Width * 3 succeeds. For the preview service, a test should confirm that ReadFramesAsync reads exactly FrameBytes per frame. Ideally that means feeding a stream of two frames' worth of bytes and checking that two frames come out.